The Ifc4 wrapper for IfcRecurrenceTypeEnum has nowhere to keep the enumeration constant it wraps. Its methods need that stored state, and the sibling enum wrappers have the same gap. Each wrapper should hold its own constant so cloning, setting and printing it work consistently.

The Ifc4 class inside IfcRecurrenceTypeEnum extends ENUM and implements the cloneable, root and type interfaces, but it declares no field for the wrapped constant. Its members, such as clone, probably read and assign an instance value of the nested IfcRecurrenceTypeEnum_internal type, so without a declaration the class either fails to build or has no per-instance state. I'll add a private field named value, typed as IfcRecurrenceTypeEnum.Ifc4.IfcRecurrenceTypeEnum_internal. Keeping it private, with a per-schema type, rather than relying on something general in ENUM keeps the Ifc2x3 and Ifc4 wrappers from mixing constants.

The field starts as null, so an unset wrapper has to stay null through clone and toString, and nothing should be written as a STEP parameter for it. The same declaration is needed in the other enum wrappers, for both Ifc2x3 and Ifc4. A test should check that a clone shares the same constant instance but is a different wrapper, and that changing the clone's value leaves the original untouched. It should also check that a null value copies as null.